When a variable is attached to a field of a measurement, the field always takes the variable's text value, even when the variable is a Double or an Int. Numeric variables therefore come through empty or wrong, and the measurement's computed result is wrong. Attaching a variable should use the value that matches its type, and decimals should read the same under any regional setting. Categories and variables also need tests, including how they nest and how invalid entries are handled.

Right now `SetVar` checks the index, throws "Error in SetValue index" for an invalid one, and then always calls `SetValue(nIndex, varItem.ValueStr.ToString())`. It never looks at `TypeVar`. A variable built as `eType.Double` with only `ValueDbl` assigned, or as `eType.Int` with only `ValueInt` assigned, therefore passes whatever its string field holds. That string is probably empty or stale, so the measurement computes from the wrong number.

I'll branch on `TypeVar`. Double formats `ValueDbl` with `CultureInfo.InvariantCulture`, Int formats `ValueInt`, and everything else keeps the current `ValueStr` path, so string variables behave as before. The invariant culture matters because the project uses Italian labels. Under a comma-decimal culture, 2.5 would become "2,5", and `SetValue` would probably not parse that the same way. Another option is to keep `ValueStr` in sync inside the `VarItem` setters. That spreads the fix across every assignment and still leaves the culture question open, so I'd rather handle it in one place here. I need to check that `System.Globalization` is imported in that file.

The test should cover both categories and variables. For categories: a root, a child under it, one whose parent is missing, and one with id 0. Only the valid nesting should remain. For variables: a string "3", a double 2.5 nested under it, and an int 4. Adds with an unknown parent or id 0 return null, and the log ends up with 4 entries. Once the three are attached, `Calc()` should give "30.00", `MisLU.Var` should be the same object as the double, and index 5 should throw.